The operation-log writer keeps its own private numeric codes for "delete" and "batch delete". These can drift from the project's shared operation-type definitions. If they do, delete operations get logged with per-field detail rows they should not have. The check should follow the shared definitions.

In `SetLog.Write`, when there is no old model but a new model is present, every column of the new model becomes a detail row. The exception is when `type` equals one of two private constants, `DeleteCode` (30) and `DeleteRangeCode` (50). Those numbers repeat meanings that probably already live in `OperTypeEnum` as 删除 and 批量删除. I want the comparison to refer to those members directly and drop the local constants. I could keep the constants and point them at the enum, but that would only leave a second name for the same thing.

Since `type` is an `int`, I need to confirm that the `OperTypeEnum` members compare against an int as written. I also need to check that their values really are 30 and 50, or I would quietly change which operations skip detail rows. A test should check two things. Delete and batch-delete calls with only a new model produce no detail rows. Another type, such as an add, still records one row per column.